A backup file saved on the PC keeps module data and the nine system volumes, but drops the other system settings, such as the music input port and passwords. Restoring a backup should bring back every system setting it holds, so a reload matches what was saved.

Today lmDataStorage.Save writes only the nine volume fields from lmSystemModule, for lmSystemParam musicStartVolume through effectVolume, as decimal attributes. Load parses them back with short.Parse. Everything after effectVolume in lmSystemParam is lost: input gain, input port, passwords, authority user, the lock and remote flags, and the device mode values. I could extend the volumes array by hand, but the non-short fields (byte-array passwords, enums, bools) don't fit it. Instead I'll add lmCommProtocol.GetSystemData, which returns each value in the same bytes SetSystemData takes. Storage can then loop over every lmSystemParam and store base64, and restoring through the existing setter path keeps encoding in one place. The load loop has to feed those bytes back, which still needs a look. Older files carry decimal volumes that no longer read as base64.

For the round-trip test I'll extend the existing one. Before saving I set _musicInputPort to Port2. After saving I reset it to Port1, then assert that Load brings back Port2. That pins down that a setting beyond the nine volumes now survives save and load. The existing check that _micVolume comes back as 40 stays in place.